BOM export data and rate-type values from the core masters data structures travel through the data contract serializer when masters are exchanged, but nothing in the test suite checks that they survive a serialize/deserialize round trip. If a data contract attribute is missing or wrong, an exported BOM could quietly lose its details or its MastersFromBOM value, or a RateType could fail to serialize. I want tests that catch such a regression early.

The data structs test class already covers property-change notification, such as a member's MemberType raising PropertyChanged. It does nothing for the serialization contract of the CoreMasters types. ExportBOM carries a BOMDetails list of ExportBOMDetails and a MastersFromBOM string. RateType is an enum with a PurchasePrice member. Whether these are marked up correctly for DataContractSerializer probably needs a look in the CoreMasters project. The tests I write will show whether a round trip keeps the data.

I'll add a small private generic helper that writes the value to a MemoryStream with a DataContractSerializer built for typeof(T), rewinds the stream, and reads the value back. Both tests can share it, and later types can reuse it. This needs System.IO and System.Runtime.Serialization. Other imported namespaces may also contain names like ExportBOM or RateType, so I'll add a CoreMastersDS alias for Focus.CoreMasters.DataStructs rather than a plain using, to avoid any ambiguity. A related test in the CoreTransaction BL tests uses the same aliasing pattern for Budget.

For ExportBOM, the test fills BOMDetails with a single default ExportBOMDetails and sets MastersFromBOM to "Items". It then asserts that the list still holds exactly one entry and that the string comes back unchanged. A list that comes back empty or null is the failure I care about. For RateType, the test round-trips PurchasePrice and asserts equality. An enum that isn't serializable, or whose members don't map, would throw or come back as a different value.